The test code is cluttered with redundant casts, such as casting the result of Object.Instantiate on a loaded TrafficSetting back to TrafficSetting. These add noise and may trigger redundant-cast warnings. Clean them up so the tests read plainly and behave exactly as before.

The traffic tests build a modified copy of the TrafficSetting by calling Object.Instantiate on Resources.Load<TrafficSetting>("Settings/TrafficSetting"). They then cast the result to TrafficSetting. Unity-style Instantiate is probably generic, so passing a TrafficSetting already yields a TrafficSetting and the cast does nothing. It happens in two places: the setup that sets totalAmountOfCars and amount to 10, and WithAnEmptyPoolTheOvertakingCarStillComesAhead, which sets them to 0. I'll drop the cast in both and keep everything else, including the Resources.Register call.

The same pattern shows up in other test files, where CurrentExerciseConfiguration is cast to IExerciseConfiguration before ExerciseTemplate is read. I'll remove those casts too, on the assumption that the property is already typed so the member resolves. If the compiler refuses a line, that cast was not redundant and it stays. No new test is needed. The existing traffic and training-manager tests should compile and pass unchanged, which shows behaviour is the same.